When a phone number is saved, its customer code (codice_cliente) is padded to six digits. Numbers of ContactID and SiaIP type should be padded on the left ("12" becomes "000012"). Every other type should be padded on the right. Today the left-padding decision checks the wrong set of values, so ContactID and SiaIP numbers probably end up with right-padded codes. A receiving station would then read a different account than the one configured. The two places in this file that pad the code should both give ContactID and SiaIP numbers left-padded codes.

In both places where a phone number's data is prepared, the code writes `data.tipo` into the buffer and then pads `codice_cliente` to six characters. It pads on the left only when `tipo` equals `EnumTerminali.GSMPRO` or `EnumTerminali.GPRSPRO`, and on the right otherwise. `tipo` is the phone number's type, but it is being compared with terminal-model enum values. That is a category mismatch. Whichever numeric values those terminal members have, the check does not express "is this a ContactID or SiaIP number". The reporting protocols that need the zero-prefixed account code are probably the ones that get right-padded instead.

The fix is to compare against the phone-type enumeration, `globaldef.globaldatatype.TipoTelefono.ContactID` and `.SiaIP`, keeping the byte cast the existing comparison already uses. The padding logic itself and the else branch stay the same. I also update the comment in the first block so it names the phone types rather than terminal models. I considered pulling this into a shared helper, because the same condition appears twice. I keep it inline to match the surrounding style and limit the scope, but I must change both blocks identically. Otherwise saving one way and another way would disagree. I should also search the project for other places that pad `codice_cliente` or compare `tipo` against `EnumTerminali`, since only this file is being touched.

Edge cases: a code that is already six characters is unaffected in either direction. A code longer than six is not truncated by PadLeft or PadRight. An empty code becomes "000000" either way. A test should pin down that a ContactID number and a SiaIP number with code "12" produce "000012", and that some other phone type produces "120000". It should check this for both save paths.